The cantilever check of the two-layer insertion system (kragArmPruefen) needs the drawing data to say whether the check is switched on and whether the roof's purlin is reinforced. The drawing data holds neither today, so the check cannot get either answer.

The drawing data class already holds plain settings such as hoeheRand_m, breiteRand_m, Ueberstand, Profilart and DachkonstruktionEingezeichnet. It has no flag for whether the cantilever check is active and no purlin information. The caller in EinlegesystemZweilagig.3 probably reads these through a path like Pfette.IstVerstaerkt, so I add a Boolean KragarmPruefungAktiv. For the purlin I add a small nested Pfettendaten class with IstVerstaerkt, exposed as a Pfette property. I still need to check the exact member names the caller uses. A flat Boolean would be simpler, but it would not match a path that goes through Pfette. I create Pfette with New so that reading it before anything is assigned gives False and does not throw a null reference. Both values only store what is set on them, and both are False until set.

Other parts of the same work go into other files. RafterPoint gets a Fixiert flag, and Gestellsystem gets Kraegerauskragung and Mindestabstand. The callers switch from getOverhang and mUnterbau to DatenZeichnung.Ueberstand and Gestellsystem. A test should check three things: a new instance reports False for KragarmPruefungAktiv, Pfette is not Nothing and Pfette.IstVerstaerkt is False, and values assigned to both are read back unchanged.